Several lobby and housing behaviours are wrong. Starting a second game in the same scene makes the play-time counter run too fast. Opening the furniture or pet tab hides the other category's items. The reward reroll can offer a room the player already owns. Zooming the room back out leaves it away from where the player swiped it. An ad closed before its end still pays the reward. The share toggle posts straight away instead of opening the share choices. Each of these should behave as a player expects, and tests should hold them in place.

Most of this is about tests, but each new assertion matches a real defect. Where I can read the code, the cause is plain. In the housing popup's setup, the HOUSING_PET case loops over gFurnitures and hides every furniture slot whose index is not in GLOBAL.iPetIdx. The HOUSING_FURNITURE case does the reverse: it loops over gPets and hides pets by GLOBAL.iFurnitureIdx. Each branch should loop over and hide its own array. Swapping the arrays back is the fix. There is nothing else to weigh.

The reward reroll has a similar copy-paste fault. It picks an index with Utils.RandomRange(0, cnt) and rerolls while GLOBAL.iPetIdx contains it, whatever GLOBAL.showHousingType is. A room or furniture reroll can therefore land on something already owned. I set a list alongside sPath and cnt in each switch case (iRoomIdx, iPetIdx, iFurnitureIdx) and loop against that list. That is simpler than three separate loops. The same block also loads the housing prefab and parks it at Vector3.left * 100 before the ad is shown. If the ad gives no reward, that object is left behind. I move the load into the showReward callback so it only exists once the reward is granted. The sprite load can stay outside because it has no side effect.

The share button is a behaviour change rather than a bug fix. TouchShareOnOff now toggles gShareTooltip instead of calling SocialMgr.Inst.Share(0), and the actual post goes through TouchShare with an index. The test expects the tooltip to close after a share. I still need to check that TouchShare hides it, and to add that if it does not. I also want exactly one "[share]" line in the output, so that nothing fires on the toggle itself.

The other three fixes live in code I still need to look at. The play timer probably starts a fresh coroutine or repeat each time a game begins without stopping the old one. That would explain a second game from POPUP_DIFFICULTY roughly doubling iPlayTime. The room zoom probably resets or recentres position when the scale returns to 1, and it should keep the swipe offset instead. For ads, AdmobMgr.showReward probably calls the callback on close rather than on the earned-reward event. The harness's MobileAds.SkipVideos lets me fake an early close to check this.

Edge cases need some care. The reroll loop only ends if at least one index is not owned. For rooms that holds in practice, but a full collection would spin forever, and that guard deserves a look. For the timer, a second game must replace the counter, not stop counting altogether. So I assert that iPlayTime stays in the 2 to 4 range after "wait 3", which rules out both zero and double counting. For ads, showReward should still return true when the video is skipped. Only the callback must stay silent.

The tests pin these down. After TouchFuniture, gFurnitures[0] is inactive and gPets[0] stays active. The pet tab gives the mirror image. I run 150 TouchRetry taps and after each one assert that the new room differs from the one owned just before it; enough draws make a hidden repeat very unlikely to slip through. After pinching back out, the room's position.x is 2 and position.y is -1. The rewards counter stays at 1 after a skipped video. The existing share assertion moves behind the tooltip step.